A few names in FacebookUI no longer describe what they hold, and that makes the class harder to read. The queue-exit handler calls its parameter `cityUI` even though this is the Facebook page and not a city screen. The per-task value parsed from the share-task response is called `flag`, but it is really a state. The share-task item factory also goes through an intermediate variable that adds nothing. I want these cleaned up with no change in behaviour.

HandleThisQuitQueue only calls UnLoadAtlas, and its parameter is never used. Naming it `cityUI` suggests a city screen, which is misleading. I'll rename it to `page`. The method is probably registered as a delegate, and renaming a parameter does not change its signature, so no other code needs to change. When the share-task array is parsed, each entry's "flag" field goes into Facebook.ShareTaskStateDict. The variable holding that value is really a task state, so `state` reads better next to the dictionary's name. The JSON key "flag" must stay as it is because it comes from the server format. Only the local variable gets renamed.

In AddShareTaskItem, the GameObject returned by NGUITools.AddChild is used once, only to fetch the FBShareTaskItem component. I'll chain the two calls instead. It does the same thing: the child is still created under shareRewardTable, and `instance` is still used afterwards to reach the rewards and the MailAttachmentItem. One thing I give up is the option to check the GameObject for null separately, but the current code doesn't do that anyway. There is no logic change, so no new test is needed. What matters is that the code compiles and that share-task items and their states still fill in the same way.